When a title block's member-of id is the sentinel, the scene builder keys it to the current model's asset rather than the model whose entities it is processing. The title block can then land on a different sheet entry from its drawing parts. Sentinel title blocks should attach to the processed model's sheet.

Today `StorePendingTitleBlockId` maps a sentinel `MemberOfId` to `GetCurrentModel().ShallowAsset.ObjectId`. The calling method already has a `modelAssetId`. The comment says sentinel drawing content is mapped to the model asset id, so drawing parts are probably keyed by that value. If the "current model" is not the one being walked, for example with nested or referenced models, the title block goes into `sheetParts` under a different key. That sheet then has a drawing but no title block, and a stray entry holds only the title block. The simplest fix is to pass `modelAssetId` into the helper and use it. This keeps both paths on the same source instead of querying global state a second time.

The same builder logic exists in a second file, and it needs the identical signature and call-site change there. Non-sentinel member-of ids and the rule that the first title block wins stay as they are. A test should build a scene where the processed model's asset id differs from `GetCurrentModel()`'s. It should then check that a sentinel title block and the drawing content end up in one `PendingSheetParts` entry.